Three edge cases in the ciphers library go wrong. First, affine encryption should give the same ciphertext when the multiplier and shift are passed as negative values that match positive ones mod 26. Second, equidistant letter sequence encryption of text with no letters should return an empty string. Third, a linear feedback shift register wider than 32 bits should keep its high bits. Each should behave correctly and be covered by tests.

The tests state the behaviour I need. Encrypting "Attack at dawn!" with the affine pair -23, -25 must produce "DIIDJ HDIMD RQ___", the same as with 3, 1, since -23 ≡ 3 and -25 ≡ 1 mod 26. In C# the % operator keeps the sign of the dividend, so a raw `(a*x + b) % 26` probably yields negative indices. I will reduce a and b into 0..25 up front and then use a true modulo everywhere, rather than patching single call sites, so that decryption and the inverse lookup for the multiplier also handle negative input. For EquidistantLetterSequence.Encrypt, input like "?!" has no letters. The current code probably misbehaves with zero letters, perhaps through a division, a modulo or an empty-range padding step, so I will return "" early once the cleaned text turns out empty.

The wide register case is `new LinearFeedbackShiftRegister(40, 1, 1)`. After one GetNextBit, RegisterValue must equal 1L << 39. That means the shift and the mask have to be done in long. Writing `1 << (length - 1)` with an int literal wraps the shift count mod 32, so bit 39 ends up as bit 7. I need to check every mask and shift in the class, and the property type, for int arithmetic. The tests should pin the equal ciphertexts, the empty result, and the exact 40-bit register value.